When the voucher sync reads back Shopify gift cards changed since the last run, only the first page of results reaches iPOS. Once a shop has more changed cards than fit on one page, the rest are silently skipped. Every changed card should sync back.

Today the voucher sync pushes iPOS vouchers to Shopify, then calls GetModifiedGiftCards with the timestamp and hands the result to SyncGiftCardToIpos once. After that it sets the Vouchers timestamp to start. The ListResult is paged, so any cards past the first page are never read. The timestamp still moves forward, which means those cards are probably missed for good unless they change again. The fix is to keep asking for pages while HasNextPage is true, using giftCardService.SearchAsync with GetNextPageFilter(), and to sync each page as it arrives. Syncing page by page avoids holding every page in memory and reuses SyncGiftCardToIpos unchanged. The timestamp should only be set after the loop finishes.

The test should make the cards it checks land past the first page. It creates fifty vouchers first, since the shop gives fifty a page, and syncs those with no errors. The existing assertions on store-spent cards then cover the second page.